In the UnityPlatform constructor, the local variable that holds the MessageReceiver game object is named GO, which says nothing about what it is. It should get a descriptive name so the constructor reads clearly. This is a readability cleanup, and behaviour must not change.

The UnityPlatform constructor finds the "MessageReceiver" game object by name and stores it in a local called GO. It resolves the receiver type by its assembly-qualified name, gets that component from the object, and caches the onUnityMessage(string) method and a one-element argument array. The name GO is terse and all-caps, unlike the usual camelCase for locals, and it hides what the object is for. The same tidy-up is happening in other files, where misleading names like btnShift and _tggFInfoMale are being corrected.

I'll rename the local to receiverObject. It is used in one place only, the GetComponent call, so nothing outside the constructor is affected and no other edits are needed here. I am deliberately leaving the lookup logic alone, including the null-returning cases from GameObject.Find and Type.GetType, so this stays a pure rename. A build is enough to confirm the change, and existing behaviour should not change.